In the sensor configuration display controls, the `InitializeComponent` methods name their `ComponentResourceManager` local "manager". The usual designer convention elsewhere is "resources". Because of this mismatch the code reads inconsistently, and the forms designer may regenerate or merge these methods awkwardly. The local should be named the same way as in other designer-style code, in both the evaluation and the synchronization display controls. Every use that pulls the help button images must follow the new name. Nothing should change at runtime: the same images load from the same resource keys.

Right now `InitializeComponent` in `ctrlDisplaySensorConfigurationEvaluation` creates a `ComponentResourceManager` for its own type and stores it in a local named `manager`. It then uses that local to fetch `btHelp.Image`, `btHelp1.Image` and `btHelp2.Image`, casting each to `Image`. The synchronization control follows the same pattern for its single `btHelp.Image`. Nothing is broken functionally. The name simply differs from the `resources` local that designer-style initialization code normally uses. That hurts consistency, and it probably makes the designer's serializer and future diffs against regenerated code noisier than they need to be.

The fix is a pure rename of the local to `resources`, and every reference inside the method moves with it. I'm keeping the construction argument `typeof(ctrlDisplaySensorConfigurationEvaluation)` as is, and the resource key strings as well, so lookups resolve against the same embedded resources. I could wrap the lookups in a helper or change how the images are loaded. That would stray from what the designer expects to find in `InitializeComponent`, so a rename is the whole change. The only real risk is missing a reference, since a leftover `manager` use would fail to compile. I still need to check the rest of the method, beyond the three help buttons, for any other `GetObject` or `ApplyResources` calls on the old name.

The same rename goes into `ctrlDisplaySensorConfigurationSynchronization`, so the two sibling controls stay aligned. There's no behaviour to pin with a new test. A successful build, plus opening both controls and seeing the help button images appear as before, is enough. If a UI smoke test already constructs these controls, it should keep passing unchanged.